When saving a new DPI, or a new course linked to a DPI, fails (for example on a database error), the entry disappears from the list and the user probably loses what they typed. Instead, the entry should stay listed and selected after a failed save, so the user can fix it and press Save again. The retry must not list the entry twice or store it twice. The other registry screens (attrezzature, luoghi di lavoro, tipologie esami) need the same behaviour.

Today a new DPI is added to the context with DpiRepository.Add and to LstItems before SaveChanges. If the save throws, the catch calls db.Undo on it and takes it out of LstItems. New course links follow the same pattern with AggiungiCorso, LstCorsiAssociati and the same undo-and-remove step. Taking the selected object out of a bound collection probably clears the WPF selection. CurrentItem or CurrentCorsoAssociato then goes null, and the edit fields empty or disable. The user sees an error and their input is gone, which is a poor result for a failure they could often fix.

For the main item I keep db.Undo on a failed insert, so that no later SaveChanges inserts a half-valid row behind the user's back. I stop removing it from LstItems, though. Because its id is still 0, the next Save goes back through DpiRepository.Add. That means the list add has to be guarded with Contains, or the retry would list the item a second time. For course links I drop the catch-time cleanup entirely: the link stays in the context and stays selected, and the same Contains guard protects LstCorsiAssociati. I still need to confirm that calling AggiungiCorso again on an entity that is already tracked as Added does no harm and produces exactly one insert. The explanatory comments beside the main add and the main catch need rewording, because they currently describe the old removal.

The same pattern sits in the Attrezzature and LuoghiLavoro view models, for items and for risk and course links, and in TipologieEsami for items, so I apply the change consistently there. A test should force SaveChanges to fail once and then succeed. It should check that after the failure the entry appears exactly once in its list and is still the current selection. After the retry, exactly one row should be stored and the entry should still be listed once.